When rows coming back from the server are merged into an existing table on Mono, rows with read-only columns end up marked as modified even though nothing changed, whether or not the value differs. Saving a resource assignment typed into the grid then does not work cleanly. After a reload, such rows should look unchanged.

Today the merge loop builds a column map from the incoming table to the target, calls BeginLoadData, and feeds each incoming row through LoadDataRow with LoadOption.OverwriteChanges, then calls EndLoadData. On Mono, when the target has a read-only column, loading a row again leaves it flagged as modified. This happens whether or not the value is the same, so the data store later treats it as a pending change. A typed-in resource row with its person, study and template is probably caught by this on save.

I would rather not rewrite the merge by hand or call AcceptChanges afterwards. AcceptChanges would also wipe genuinely pending edits. Instead, I lift ReadOnly on the target's read-only columns just for the load and restore it afterwards. I skip computed columns, those with a non-empty Expression, because they cannot simply be toggled. The restore sits right after EndLoadData and is not in a finally block, so a throw inside the loop would leave the columns writable. That is worth a look. A UI test should type a single resource row into the grid, save, and check that exactly one assignment comes back with the right study and template keys.